The comments around `SurroundRouting.Pairs` and the surround bed bus describe the routing wrongly. They say `Pairs` counts only audible speaker pairs and leaves out the LFE, and that the bed covers only the rear pairs without touching the front. The code counts the centre/LFE pair and feeds the bed into the front pair. The comments should match what the routing actually does, so that whoever next adjusts the gains or the pair count is not misled.

`Install` sets `Pairs` from the speaker mode; `Surround31` maps to 2. The doc comment and the inline comment both say `Pairs` counts audible pairs, and the inline comment adds that "the LFE is not a pair". That reading would make 3.1 a single pair, yet the code gives 2. So the count must include the centre and LFE as one channel pair, next to the front pair and any surround pairs. The bed bus gets `[diffuse, diffuse, 0, 0, diffuse, diffuse, diffuse, diffuse]`: the front pair gets the diffuse gain, the centre/LFE slots get zero, and every surround slot gets the diffuse gain. `bedPairs` is `Pairs - 1`, which leaves out exactly the centre/LFE pair. That contradicts the old claim that the bed covers every surround pair "without crowding the front", and the "3 rear pairs" wording.

I'm correcting the wording rather than the behaviour. A diffuse bed that includes the front pair with equal power across the fed pairs looks deliberate, and the gain math matches it. For 7.1 the three fed pairs are probably the front, side and rear pairs, each at 1/√3. Nothing executable changes here. If a test is wanted, it should pin down that the squared bed gains across the non-zero pairs add up to 1 for each speaker mode, and that the centre/LFE slots stay at zero.